When a switch stops sending partway through a paged reply, for example after a "--More--" prompt that never gets answered, the Telnet connection test never returns. It keeps paging forever and hangs the caller. The test, and the other command loops that page through replies, should end when the switch falls silent and return whatever text has been gathered up to that point.

Right now each command loop, for SHOW PORT ALL in the connection test and for the ARP and MAC table reads, appends the output of _telnetSession.Read() and only breaks once the exact "(Hirschmann OCTOPUS) >" prompt turns up in the response. If the switch sends part of a page and then goes quiet, Read probably comes back empty after its timeout. The loop appends nothing, sends another page request, and goes around again with no way out. So my fix is in the loops: if a read returns null or empty, I take that to mean the switch has stopped and break, keeping the partial text. I prefer this to an overall deadline or an iteration cap because the empty read is already the signal that the device stopped talking, and it leaves a slow switch that keeps answering free to page on. I also dispose the telnet session on the logging paths that end the test and MAC sessions, and I reword the CommandPrompt comment so it no longer says "forever".

The test needs a fake switch that can't collide with the real fixture address, so I bind a listener on 127.0.0.4 port 23. It sends the first piece as soon as it connects, and each later piece after a line it receives: the login prompts, the command prompt, then a page ending in "--More-- or (q)uit". After that it just waits. The test runs TestConnection in a task with a 500 timeout and checks two things: the task finishes within ten seconds, and the result still contains "1/1        Enabled", which shows the partial page is kept and not thrown away.